While the till is offline, the queued-sales sync still starts and tries to send the first queued sale, and the local answer refuses it with a connection error. Nothing should be sent while offline. The sync should start only once the main till answers again.

Right now Esitle returns early only when syncing is disabled (Etkin is false) or there is no client (_istemci is null). When the client exists but is offline, it still takes EsitlemeKilidi, walks the queue, and calls Api.Satis.Kaydet on the first sale. The local answer then refuses that sale with a connection error, and the round stops. The comment inside the loop treats that refusal as the way "nothing is sent", but it is a wasted round trip and an error path taken on every attempt. I will add the client's Cevrimdisi flag to the existing guard, so Esitle returns before taking the lock unless _istemci is non-null and not offline. The comment above the check will note that the poll starts a sync when the main till answers again. I assume the poll exists and behaves that way, but that still needs a look.

The connection-error handling inside the loop stays, because the link can drop in the middle of a round. I will reword that comment so it describes that case and no longer claims it is the offline guard. Tests should check that Esitle with an offline client returns without calling Kaydet and leaves the queue files where they are. They should also check that an online client still sends and moves each file to GonderilenKlasoru.